In the player setup, the knife and UI sound listeners are each built on an object of their own, unlike in the game, where they sit on the framework's handler objects. Those handler objects survive scene loads, so the setup should place the listeners on them and match the game.

Right now the setup creates four separate objects through Make: UnityHandler, UIActionHandler, UISoundHandler and KnifeUnityHandler. The comment I'm adding says the framework's handler objects are kept across scene loads. UnityHandler and UIActionHandler are probably SingletonScript derivatives, whose Awake calls DontDestroyOnLoad. The knife and sound listeners on their own objects probably get no such treatment, so after a SceneManager load they could vanish while the handlers they listen to stay. That gap makes runs in the player drift from the real game.

I'll make only the two handler objects and add KnifeUnityHandler to UnityHandler's object and UISoundHandler to UIActionHandler's object. Each listener then shares its handler's lifetime. This is simpler than giving each listener its own keep-alive logic. The others array shrinks to two entries, so any later code that indexes it or counts on four entries needs a look. So does anything that looked up those listeners by their old object names. A test should load a scene and check that knife events and button sounds still fire exactly once.